The rendition action still uses the older rendition type from the Multimedia namespace, while the rest of the rendition code uses the Rendition class in the Renditions namespace. That leaves two models of the same PDF object. Rendition actions, both newly created and loaded, should use the Renditions class so that media clip and player settings are handled in one place.

Today PDFRenditionAction keeps a protected field and an internal Rendition property typed as PDFRendition. The default constructor sets /Type /Action and /S /Rendition and assigns a new PDFRendition. The dictionary constructor wraps a found /R object in new PDFRendition(r). I want all three to use Renditions.Rendition and to drop the Multimedia using. Because this file sits inside GARSALIX.Components.PDF4NET.RenditionActions, I write the type as global::Renditions.Rendition so that "Renditions" cannot resolve to a nested namespace. I still need to check that Rendition has a parameterless constructor and one that accepts whatever r is.

Rendition is also losing its PDFObject base, so any caller that treats the action's rendition as a PDFObject needs a look. Its setters also need fixing: /C, /P, /BE and /D hold objects, so they should be stored with SetValue, not with SetName or AddNameObject. Tests should check three things. A loaded action with /R exposes a Rendition wrapping that object. A new action carries a usable rendition. Assigning a media clip writes /C as an object rather than a name.